The invoice list filter shows only invoices filed under the current financial year. Suspended invoices that are not yet filed under any year never appear, so cashiers cannot find them to resume, confirm or cancel. The list should also show these year-less invoices, alongside the current year's, under the same kind, state, period, warehouse, cashier and branch filters.

Today `Filter` builds its query on `ForooshgahContext.Asnad` with `sanad.DorehMaliID == dorehMaliId`. A document whose `DorehMaliID` is null fails that comparison, so it never appears, whatever states the user ticks. Suspended (`taligh`, `EntityState.Saved`) documents are probably saved before they are given a year, so they drop out of the list. The fix is to widen only the year condition, to the current year or a null year. Everything else stays as it is: the kind list, the state and settlement conditions, and the later period, warehouse, cashier and branch filters. That way a year-less document still has to pass every other filter. I prefer this to giving suspended documents a year when they are saved. That would touch the save path and any code that relies on the null. The doc comment should say that these documents are included.

Edge cases: a null-year document in a state other than Saved would also show up if its state box is ticked. That is probably rare, but it is worth checking. The method still returns null when there is no current financial year, so year-less documents stay hidden in that case. A test should check that a suspended invoice with a null `DorehMaliID` is listed when `taligh` is set. It should also check that the invoice is still dropped by the period, warehouse or branch filters, and that invoices from other years stay out.